The event schedule list checks for "no room level" with a different name than the ranking list and the new all-levels ranking constant. Entries without a room level should hide the badge the same way everywhere, using one shared name for that value.

Right now SetRoomLevel in the event schedule item treats OnlineGame.RoomLevel.Unk as "no level". Any other value loads a sprite from the EventScheduleV2 RoomLevel bundle, named by the level's integer value. The ranking result item now compares against RoomLevel.None, and the ranking constant ALLLEVEL is defined as None. That makes None the agreed "no level" member. If this item keeps Unk, it either stops compiling once the old name goes, or it misses entries carrying None and asks the bundle for a sprite that probably does not exist. I could keep Unk as an alias of None, but two names for one value is what caused the confusion, so I switch the check to None and update the doc comment to match.

The ranking item's comment still says LEVEL_0, so that file needs a look too. Any other place that compares against Unk needs checking as well. A test should pin down that a model with RoomLevel.None leaves the badge hidden and starts no sprite load. It should also check that a real level such as 3 requests the sprite named "3".